When a costume is worn, its right arm should follow the golfer's right arm and stay on the golfer's right side. The test rigs currently build both the game skeleton and the humanoid costume skeleton with Left on +X and Right on -X, with the legs not pointing down. That is mirrored from Unity's convention, so a left/right swap in the costume mapping goes unnoticed. The rigs should be corrected and the test should catch such a swap.

Today the costume test's only position check is that the costume's hips line up vertically with the golfer's "Root" bone. Nothing checks sides or limb direction. The fixtures in World and Program place "L_" bones at +0.1 X and "R_" at -0.1 X, and the humanoid chain puts LeftUpperArm at +0.2 X. Both are mirrored from Unity's convention, where a character faces +Z with its right side on +X. Because both rigs share the same mistake, a costume retarget that swaps left and right, or that maps an arm's direction wrongly, would still pass. I want each rig to follow the convention: R_ and Right* on +X, L_ and Left* on -X, and the leg bones (Thigh, Knee, Ankle, Toe) placed below their parents. Only the Thigh is offset to the side; Knee, Ankle and Toe get X = 0 so the leg hangs straight down.

The test then rotates the golfer's R_Shoulder so that the shoulder-to-R_Wrist vector points down and forward along (0, -1, 1), and runs two frames. After that, the costume's RightUpperArm-to-RightHand direction should match that vector with a dot product above 0.95, which pins the direction. RightHand's X should be above 0.1, which pins the side. The hips check and the jiggle log check stay as they are.